The XLSX report writers format the stamp date (FechaTimbrado) through an extension-style call on the value, while the neighbouring cells already use plain static utility calls. These date and catalog helpers should be called one consistent way, so the writers read uniformly and keep compiling against the shared utilities.

In this writer, each receipt row formats the emission date with a static call, DatetimeUtils.dateFormatMXNullToDateTime(body.Comprobante?.Fecha). The very next cell formats the stamp date as an extension call, body.Comprobante.TimbreFiscal.FechaTimbrado.verifcarFechaCancelacionToString(). The other report writers use the same extension style for the catalog converters, such as convertRegimenFiscalUtil and convertMoneda. I am moving every one of these to explicit static calls: FechaCancelacionUtil for the stamp date, CFDIUtil for the catalogs, DatetimeUtils for dates. That way no writer depends on the helpers being extension methods. I am not keeping the extension form as a fallback, because mixing both styles is the inconsistency I want to remove.

The call changes only how the helper is invoked, not what goes into the cell. The TimbreFiscal access still has no null guard, so a receipt without a timbre fails exactly as it does today. The other writers, and any code that still uses the extension syntax, need the same conversion; I still need to check the rest of the project for those. A test should run the full-report factory through EPPlus and check that the .xlsx has one row per receipt, with its UUID.